In the group picker (frmGroupSelectItem), the toolbar's Select and Exit buttons should act like ordinary buttons, each running its own action when clicked. Choosing Select confirms the highlighted row. Choosing Exit closes the picker with no group chosen, so the caller gets nothing back.

Today frmGroupSelectItem routes both toolbar actions through one TS.ItemClicked handler. It compares e.ClickedItem against TsSelect and TsExit and branches. That works, but it ties the buttons' behaviour to the strip's click event rather than to the items themselves. It also differs from the per-control Click handlers the other forms in this project use for their buttons, such as ButtonSave_Click and ButtonExit_Click. I would rather give each item its own handler. TsSelect.Click calls SelectRow. TsExit.Click sets m_Selected to 0 and closes the form. This is clearer, and it stays correct if the strip gains items or the buttons are moved.

One edge case is a double fire. If any other handler on TS.ItemClicked remains, it would need checking, but with the old handler removed only the item Click handlers run. The behaviour to pin down in a test: Select picks the current row, the same way DG_CellDoubleClick probably does, and Exit leaves m_Selected at 0 and closes the form.